Two tests each build their own copy of Scenes.json with a different Data channelType: the 360 login test and the XiaoMi Player2 pack test. Each copy is parsed, edited and written to a temp file in its own way. We want a single shared way to get such a file, so that adding channel-specific tests stays consistent.

In this file, On360TheLoginSavesTheSecondLogin parses Scenes.json from AppContext.BaseDirectory. It loops over the children of scenes.Start[0], sets channelType to "_360" on the child named Data, writes the result to a uniquely named temp file, and passes that file to StartWith through UNITY_SCENES. The XiaoMi test elsewhere does the same work with a LINQ First call. So there are two hand-written versions of one routine. I am moving it into a static helper on TestGame that takes the channel type and returns the temp path, and the caller still deletes the file.

The helper uses the First form. That differs from the loop in one case: if no child is named Data, First throws, while the loop silently did nothing. Throwing is the better outcome, because a test that quietly keeps the default channel would prove nothing. The temp name still includes a GUID, so concurrent files stay distinct. Once the loop is gone, this file no longer needs System.Text.Json.Nodes, and the helper's file needs that import plus System.Linq. The test itself should still assert the second-login behaviour on _360, unchanged.